In the harness session setup, the player profile is created before the equipment database exists, and the server update request is made right after that. Profile data that refers to equipment such as the Huey helicopter can't resolve, and the server is asked before the profile is ready. The session should set things up in the order the game actually uses.

Right now Session adds ProfileManager first, then R2Settings, then GetServerUpdates with m_serverUrl set to server plus "updates". Only after that come the data singletons and the equipment: the Huey's HelicopterEquipment, its HueyData asset with HelicopterData, and the EquipmentDatabase. So the profile probably loads before any equipment has registered. Anything in the saved profile that looks up equipment by name or through the database would find nothing. GetServerUpdates, in turn, would run against a profile that isn't loaded yet. This is probably why the session misbehaves.

I'll move both additions to just after database.AddComponent<EquipmentDatabase>(), with the profile first and the server updates after it, and add a comment stating that order. R2Settings stays where it is, since other singletons may read m_serverURL. I'd rather not add a deferred load hook, because creation order is already what drives Awake/Start in this harness. A test should start a session and check two things: the profile sees the Huey as known equipment, and the update request goes out only after the profile has loaded.